Starred and read markers on the document list pages match accounts loosely. An account such as "an" is treated as having starred or read a document when only "binhan" has, because the check just looks for the name followed by ";" anywhere in the list. Unstarring is worse: removing "an" from "binhan;" leaves "binh" behind, corrupting another user's star. Each account should match only its own whole entry in these ";"-terminated lists, for the starred-only listing, the bold/unread display, the star icon and the star toggle, consistently across the incoming and outgoing document pages.

Today the page stores stars in VanBanDanhDau and readers in DanhSachNguoiXem as runs of "account;" entries, and every check is Contains(User.Identity.Name + ";"). That only anchors the end of the name, so any account whose name is a suffix of another's matches. It affects the LINQ filter that lists only starred documents, the IsRead and IsFarvorite flags set per row, and the toggle handler. In the toggle the removal is Replace(name + ";", ""), which also strips the tail of a longer name, so "binhan;" would become "binh" when "an" unstars — a silent change to someone else's data.

The cause is the missing left boundary. The first entry has no ";" before it, so I can't simply search for ";" + name + ";" in the raw string. Prepending ";" to the stored list gives every entry a leading separator, and then ";" + name + ";" matches exactly one whole entry. I prefer this to splitting on ";" and comparing tokens because the same expression has to work inside the LINQ query, where string concatenation and Contains probably translate to SQL, while a Split would not. Changing the storage format would need a data migration, which is out of proportion.

For removal I prepend ";", replace ";" + name + ";" with a single ";" so the neighbouring separator survives, then drop the leading character with Substring(1). After the replace the string always still begins with ";" — either the one I prepended or the replacement — so Substring(1) is always valid. Removing the only entry gives "", removing the first of "u1;u2;" gives "u2;", and removing a middle or last entry keeps the others intact. Null lists are already guarded before these calls in the in-memory code; in the SQL filter a null list probably still yields no match, as it did before, but that is worth confirming. The append branch keeps writing "name;", so the format is unchanged.

The same pattern is repeated in the other list pages for incoming and outgoing documents, and each needs the identical filter, flag and toggle change so the behaviour stays consistent; any remaining pages using the old Contains still need a look. Tests should pin down that "an" does not match "binhan;", that "an" at the start, middle and end of a list does match, that unstarring "an" from "binhan;an;" leaves "binhan;", that unstarring the sole entry leaves an empty string, and that the starred-only query returns the same rows under those cases.